In CreateControlsText, the local that holds the newly created control-text prefab is named gameObject. That name shadows the MonoBehaviour's own gameObject property. Readers can easily mistake which object is being configured, and an edit could end up changing the component's own object by accident. The local should get a name that says what it holds, with behaviour left exactly as it is. Similar shadowing locals elsewhere in the codebase need the same cleanup.

CreateControlsText instantiates the "Prefabs/UI/ControlText" prefab under transformValue. It sets the minWidth of the Image child's LayoutElement to the parent rect's width times percentage. It attaches Labellers with keyId and valueId to the Key and Value children. Finally, it adds font-size handlers to Key, ":" and Value. All of this goes through a local named gameObject. Inside a MonoBehaviour that name hides the inherited property. The code works today, but every line reads as though it touches the ControlsDisplay's own object. A future line meant for the component's own object would silently hit the prefab instead, unless someone remembers to write base.gameObject or this.gameObject.

I'll rename the local to controlText to match the prefab it holds. That is better than prefixing every use of the inherited property with base, because the ambiguity goes away at its source and the method body stays short. Only the identifier changes. The calls, the child names, the 0f and 0.55f arguments and the default percentage of 0.22f stay as they are. The same pattern appears in OptionsSubMenu, Area, Spawner and elsewhere, and those files get matching descriptive names so the convention holds across the codebase. No behavioural test is needed. The main check is that everything still compiles and that a controls panel still lays out and labels as it did before.